Formulas that contain a MemErr token get misparsed: once one appears, the reader's position in the extra data stored after the formula goes wrong, so later array constants and similar trailing data are read from the wrong place. Such formulas should load and convert correctly.

When the RPN walker meets ptg.MemErr, it calls ReadMemErr. That method reads the word at tPos + 4 (the cce field) and adds it to ArrayPos, the cursor into the data that follows the formula's token stream. That is the wrong meaning for cce. It counts the bytes of the subexpression tokens that follow the MemErr inside the token stream. A MemErr stores nothing after the formula. So ArrayPos moves ahead by some unrelated amount, and any later tArray constants are read from garbage offsets. The tokens after MemErr are already walked normally, so nothing needs skipping. The fix is to drop the ArrayPos change, keep tPos += 6, and delete ReadMemErr. The other parser with the same ArrayPos += GetWord(RPN, tPos + 1 + 4) needs the same fix. MemFunc is a separate case that is not part of this change.

A test should build a formula with a MemErr followed by an array constant and check that the constant's values come back intact.